Under Mono, pressing Enter in the grid's last row adds a blank row on the new-row line. That blank row then disrupts DB更新 and the delete button. Saving and deleting should ignore that stray row, and the test should reproduce the Mono behaviour.

Right now the button1 handlers end the edit through BindingContext[...].EndCurrentEdit(). The test only calls grid.EndEdit() after typing, so it never hits the Mono case. On Mono, moving the current cell onto the new-row line (which is what Enter in the last row does) leaves an extra blank row behind. EndCurrentEdit probably commits that row as well. In each form I'll end the edit on every DataRow, then call CancelCurrentEdit to drop the pending new row. Any rows still in the Added state get deleted. DeleteRow_DataGrid gets the same cancel-and-delete before its confirmation prompt.

The test swaps EndEdit for setting CurrentCell to grid[name, 3]. That mirrors Enter on the last row. It then checks that the update count is still 1 and that the grid's first column reads 1, 2, 3, null. After that it selects row 3, the blank row Mono added, presses button2 and expects the "本当に削除しますか？" prompt.